The working-hour recurrence evaluator in Janus.Windows.Schedule is almost impossible to read or maintain. It calls inherited members and helpers with single-letter or otherwise meaningless names, so you cannot tell which test decides a daily, weekly, monthly or yearly day. You also cannot tell which value is the week start or the work week. One comment even describes a value only by the unclear call that produces it. The evaluator should read in terms of what each piece means and share the recurrence base that the schedule's recurrence manager uses. The hour ranges it produces must not change.

Today WorkingHourRecurrenceEvaluator derives from JNSAI. Its constructor stores the first day of the week and the work week in fields called ajl and ajm. The Pattern property casts ajk to WorkingHourRecurrencePattern. GetHourRanges starts by calling base.a() and keeps the result in a local named appointmentStartTime. It returns nothing when that value falls before the range start, or when the range ends on or before the pattern start. It then walks the days of the range and asks this.b, this.a, this.d, this.c or base.a with a day number whether each day qualifies. For qualifying days it builds a range through Pattern.HourRange.a, using JNSAT.a to convert the .NET DayOfWeek. None of these names says what it does, so every reading of the method means tracing calls elsewhere.

I want the evaluator to sit on the same recurrence base as ScheduleRecurrenceManager. That base names these things plainly: rpBase for the pattern, MonthViewStartDay and WeekDays for the week settings, GetPatternEndDate for the end bound, and IsDailyOccurrence, IsWeeklyOccurrence, IsMonthlyOccurrence, IsYearlyOccurrence and IsMonthNthOccurrence for the day tests. So the base becomes JNSAN, and the constructor assigns firstDayOfWeek to MonthViewStartDay and workWeek to WeekDays. Pattern reads from rpBase. Each occurrence test calls the descriptive method that matches its meaning. b is the yearly test, a the monthly one, d the weekly one and c the daily one. The nth-weekday check uses IsMonthNthOccurrence. The JNSAT helpers become calls to a utility with readable names: one converts the day of week, and one finds the occurrence date for a weekday, its position in the month and the week start. I am not renaming HourRange.a here; that belongs to the hour-range type, and I want to keep this scope tight.

I could keep JNSAI and only add wrappers or comments around the cryptic calls. That would leave two bases doing the same job. The recurrence manager would then speak one vocabulary and this evaluator another. Moving to the shared base keeps both classes consistent and lets the comments say what the code already says.

The first call is worth care. The local appointmentStartTime actually holds the pattern end date, since it comes from GetPatternEndDate. Its comparison with g.Start reads as "the pattern has already ended". I am updating the comment above that check to say "pattern end date" instead of pointing at base.a(). I am leaving the local's name alone for now, so the logic stays untouched. The bounds must stay exactly as they are: strictly less than g.Start, and g.End less than or equal to PatternStartDate. In the yearly and nth-weekday paths the occurrence day is still computed once, on the first qualifying day. When no month start has been reached in range, the day number passed to the nth test stays -1, as the existing comment says.

This has to move together with the other users of the base. ScheduleRecurrenceManager already moves to JNSAN with the same member names. Another evaluator calls JNSAF.GetSomeDayOfMonth and GetDOW with MonthViewStartDay and rpBase. Anything else that still derives from or calls into JNSAI, or calls the JNSAT helpers, probably needs the same treatment, and I still need to check for it. The mapping from each old letter to its new name has to be exact. Swapping the daily and weekly tests, for example, would compile cleanly and silently change results.

A test should pin the output of GetHourRanges for each recurrence type: daily, weekly, monthly, monthly nth-weekday, yearly and yearly nth-weekday. It should cover ranges that straddle the pattern start and end, and a week start other than Sunday. It should also cover ranges that end exactly at the pattern start, or begin after the pattern end date, where nothing should be returned. The day of week and the times on each returned range should match what the evaluator produces today.